The account-creation address screen no longer builds. The shared location models and the location lookup service have moved onto a newer shared library. In that library, Country and StateProvince expose their values as Code and Name, replacing CountryCode/CountryName and StateProvinceCode/StateProvinceName. The account-creation view model still uses the old property names. The country and state drop-downs need to compile and behave as before against the updated models: the same list contents, the same preselection of the current choice, and the same labels. Some validators the view model relies on also now sit under a separate validators namespace.

The view model here fetches countries through a pass/fail result and copies each entry into a fresh Country object, setting the code and name. It then sorts them so the primary markets come first and maps each one to a CountryDropDownItem whose label is the country name. The current selection is found by matching labels against accountAddressData.Country's name. States work the same way. GetStateProvinceByCountryCodeAsync is called with the selected country's code, each result becomes a StateProvince, and each becomes a StateDropDownItem labelled with its name.

The reason for the work is that the models underneath have been renamed. Country now carries Code and Name, and StateProvince also carries Code and Name, so every reference to the old prefixed property names fails to compile. The renames show up in several places: the projection of service data into Country, the country code passed to the state lookup, the projection into StateProvince, the two label comparisons used for preselection, and the two ToItem overloads. I will also bring in CyleRa.Mobile.Validation.Data.Validators, because validators used in this file probably moved into that namespace alongside the existing Validation.Data import.

I could stop re-projecting and hand the service data straight to the drop-downs, since the source and target now share property names. I will keep the projections instead. The service's return types may be different DTOs from the local Country and StateProvince, and keeping the copy leaves the shape of the code and its behaviour as they are. I only rename the properties. Nothing else in the selection logic changes. IndexOf still returns -1 when the current country or state is not in the list, including when nothing is chosen, and the 0 fallback still applies only when items is null. The comment about that stays accurate.

For edge cases, the null-conditional chains on countryPassFail?.Data and stateProvincePassFail?.Data stay in place, so a missing payload still yields a null list. The preselection comparison still uses ?.Name, so a null Country or State gives a null label that matches nothing. Anything else that builds or reads Country and StateProvince also has to be updated. That includes SelectCountry and SelectState, CountryLocaleUtil.SortPrimaryMarketCountries, the address data model, and any serialization that relied on the old property names. I still need to check each of those across the project, and also check that the validators now resolve from the new namespace.

Tests should confirm a few things. Country items are labelled with Name. The state lookup receives the selected country's Code. The index of the current selection is found by matching Name, -1 is returned when nothing matches, and 0 is used when the list is null. The existing tests for this view model probably need the same renames in their fixtures.